When a saved record is loaded back into the form, the stored Co1_2 selection goes to the wrong combo box. Co1_7 is set and the intended one, Co1_6, is left untouched. Reopening a record should restore that choice in the correct control, so users see and re-save the value they actually entered.

While loading from the data table, the code fills each field from the last row of dtr. The exception is the Co1_2 column, which is read from the first row, converted with Convert.ToInt16, and assigned to Co1_7.SelectedIndex. That is the wrong target. The value belongs to Co1_6, so after a load Co1_6 keeps whatever it had and Co1_7 is overwritten with an unrelated index. The fix is to point that assignment at Co1_6.

I am deliberately leaving the row choice (Rows[0]) and the conversion as they are. The comment already notes that Convert.ToInt16 throws on an empty or non-numeric value, and changing that is a separate concern. Co1_7 probably still needs its own load assignment from the matching column, so I should check whether other code populates it, and check the save path to confirm that Co1_6 is the control written to Co1_2. A test should load a record with a known Co1_2 index and check that Co1_6 shows that index and Co1_7 does not receive it.